The category manager still uses an older repository API: it adds categories directly, removes them directly, and loads them through a helper that takes the account manager. The repository now expects callers to identify themselves and to work with plain data objects. Update the manager to that contract so that loading, creating and deleting categories keeps working, and so that a newly added category reflects what storage returns.

Right now the manager seeds default categories with repository.Add(defaultRepositoryCategories) and loads them with repository.LoadItems(accountManager). It deletes with repository.Remove(category) in two places: labels marked for deletion at load, and explicit deletes. It creates with repository.Add(category). The repository now appears to take the caller as the first argument and to work on ICategoryRepositoryItem data objects rather than CategoryItem wrappers. So I pass `this` on every add and remove, with category.DataObject wherever a single category is added or removed. I load with repository.Find() and wrap each item in new CategoryItem(accountManager, item) myself, so the wrapping moves into the manager instead of the storage layer. On create, I replace the local category with a wrapper around the item that Add returns. That way any values storage fills in are what end up in the caches.

I keep the comment's ordering as it is: the row is written before any cache changes, so a constraint failure still leaves the caches untouched and can become the duplicate-name exception. Edge cases are Add returning nothing, which makes First throw, and the deletion-marked items at load, which must still be removed and skipped. Tests should confirm that the defaults are seeded, that flagged items never reach the caches, and that creating a duplicate name still raises the duplicate exception with the caches unchanged.